The gift box's friend tab does not yet show friends' greetings properly. It should list each pending greeting with the sending friend's name. A player should be able to take one greeting with its own button or take all of them at once. Each greeting taken should add the catalog's per-greeting friendship points both on the client and on the server. When nothing is left, the tab should say it is empty. Job 35 needs this covered end to end.

The end-to-end test class already drives real screens through GameStart. It opens panels with ScreenTests.Open, presses buttons through Press and Click, and polls with Wait. A server-side State is exposed with Player, Catalog and Hellos. For job 35 I want a test that shows the friend tab of GiftUI working against the server. The setup adds a second HelloState (key 52, from 2001) next to what is probably a seeded greeting with key 51, so the grid should hold two rows. Row names are the greeting keys, and the 51 row's Label_From should start with "Ally", which is probably the seeded friend's name. If the panel, its row layout or the take handlers don't exist yet, they have to be built to match those names: PanelItems/Grid, Button_Get per row, Button_All and Label_Empty.

The assertions should cover several things. Taking one greeting removes only its row and leaves "52". BP rises by Catalog.HelloBp both in PlayerData.CURRENTPLAYER and in State.Player.Bp, which catches a client that updates locally without the server, or the reverse. Take-all then clears the grid, shows the empty label, adds exactly one more HelloBp and leaves State.Hellos empty. Counting from the starting BP with 2 * each guards against double-crediting the greeting already taken.